The leg-summary lines in TripPlanning do not build. They fill Pilot1 and related text from the date, the departure and arrival cities and IDs, the zones, wind component, burn and reserve. The fixed-width text they rely on is the Visual Basic string Left and Right. Inside this class those names do not resolve to the string functions, so the formatting code fails. I want these lines to compile and produce the same fixed-width columns as before, with short values padded and long values cut, so the printed trip plan stays aligned.

The two leg-formatting routines build each row by padding and cutting. The leg number becomes Right of two spaces plus Str(Leg) at 2 characters. DepCity and DestCity with their IDs in parentheses are padded with Space(20) and cut with Left at 20. DepId and DestId are cut to 4, the zones are right-aligned in 5, and WComp in 3. TripPlanning is probably a Windows Forms class. Inside it, a bare Left or Right most likely binds to the inherited Left/Right position properties, which are integers, and not to the string functions. The calls with arguments then do not compile.

I'll add an alias, Imports VB = Microsoft.VisualBasic, and write VB.Left and VB.Right at each call. The View form gets the same alias. The DateFill routine elsewhere spells out Microsoft.VisualBasic.Left in full; the alias does the same job and keeps these long concatenations readable. I won't rewrite them with String.Substring or PadLeft/PadRight. The VB functions return the whole string when it is shorter than the requested length and do not throw, and the padding-then-cutting style depends on that. Substring would throw on short inputs unless each call gets a guard. Str, Space and the other VB helpers aren't shadowed by form members, so they can stay as they are.

Edge cases belong to the existing logic, not this fix. Str puts a leading blank before a positive number, so a single-digit leg still fills 2 columns. A city-plus-ID longer than 20 characters gets cut. A test should build a leg with a known city, ID, zone and wind component and check the exact column widths. It should also check that a two- or three-character DepId is padded to 4 and a long city name is cut at 20.